The host-driven test classes each carry their own private copies of the same small helpers: splitting run output into the screens printed by each "tree" command, counting occurrences of a string, and seeding saves before a run. The copies have drifted. One seeder overwrites prefs.txt and always adds a fixed day_check, while another appends and treats every value as an int. Tests also cannot seed a string value cleanly. I want one shared, consistent set of these helpers on the player used by all test classes, so the tests read alike and stop disagreeing about how saves are written.

Right now the title-and-shop test class defines two private statics. Screens splits output on "> tree", so index 0 is everything before the first tree dump. Count uses Regex.Matches over an escaped string to count occurrences. The story tests have their own identical Screens, and the album tests have their own Count with a different parameter name. Each class pulls in System.Text.RegularExpressions or System.IO just for these. Three copies of trivial helpers is noise, and any change to how screens are split would have to be made in three places.

Seeding is where the copies actually disagree. The album tests' Seed calls WriteAllLines, so it replaces prefs.txt. It writes every key as "\tI\t1" and always adds a day_check string entry. The story tests' Seed appends and just replaces "=" with "\tI\t", which is wrong for anything that isn't an integer. The album version hard-codes day_check as a string line, which the other seeder couldn't express. Neither can be reused as is.

I'll put all three on Player, since every test already holds one and the seeder needs its SaveDir. Screens and Count become public statics because they work on output text, not on a player. Seed becomes an instance method that appends. A bare "key" means true, stored as 1. For "key=value", it splits on the first '=' only, so a value that contains '=' survives. If int.TryParse succeeds the type tag is "I", otherwise "S". That covers the story tests' numeric values and the album tests' boolean keys, and it lets day_check=2026-12-13 go through as a string. In the album tests that becomes a Today constant passed alongside the keys, not something hidden inside the helper. I'm choosing append over overwrite so a seed adds to whatever the run setup already wrote, which matches the story tests' behaviour. I should check that the album tests don't depend on the file starting empty; a fresh Player probably has no prefs.txt yet, so appending creates it.

Edge cases for Seed. A value like "007" would parse as an int and be written as I. It is written back with the original text, not the parsed number, so "007" keeps its leading zeros in the file. Negative numbers parse as ints, which is fine. A date string fails the parse and stays S, which is what day_check needs. An empty value after "=" fails the parse and becomes an empty string entry, which seems acceptable.

Beyond the helper itself, every call site changes. In this class, Screens becomes Player.Screens and Count becomes Player.Count, and the now-unused Regex using goes away. In the story tests the local Screens and Seed are deleted and the System.IO using is dropped. In the album tests the local Seed and Count are removed, calls switch to player.Seed with Today first, and the Regex using is dropped. The rest of the story file and other test classes probably still call the local Seed and need the same switch to player.Seed; I'll grep for them.

No new test is strictly needed, since the existing assertions exercise the helpers. The behaviour that matters is that the album tests still see day_check as today, so no daily reward fires unexpectedly. The story tests' numeric seeds must still load as ints. If I add anything, it would be a check that Seed writes "S" for a date and "I" for a number, read back through player.Pref.